A target performance setting of 2048 MB or more gives a wrong value. The byte count overflows a 32-bit integer and wraps, which then skews the worker thread count derived from it. Large targets should keep their full configured byte value.

Right now `TargetPerformance` is an `Int32` and is assigned `iTemp * 1024 * 1024`. `iTemp` is clamped to at least 1 but has no upper limit. The multiplication runs in 32-bit arithmetic, so any value of 2048 MB or more passes `Int32.MaxValue` and silently wraps. Clamping `iTemp` would hide the problem and refuse real settings. So I widen the property to `Int64` and cast `iTemp` before multiplying. Widening only the property would not help, because the product would still be computed in 32 bits before it is assigned.

The queue control divides `TargetPerformance` by `PieceLength` to get `AvailableWorkerThreadCount`. That quotient becomes `Int64`, so the assignment needs an explicit cast back to `Int32`. The existing floor of 1 stays in place. `EditedTargetPerformance` formats this value and probably still works, but I should check it. A test should build a transport info with a large specified target and assert `TargetPerformance` equals `12500L * MB`.